When HTML is written with escaping enabled, characters outside the Basic Multilingual Plane, such as emoji, come out as two separately escaped surrogate halves. They should instead be written as one numeric character reference. Separately, writing into a caller-supplied stream must not dispose that stream.

The escaping loop turns the text into a char array and passes each char on its own to WriteEscapedChar. A surrogate pair is therefore split, and each half is handled alone. That can give invalid references or broken output for supplementary characters. The fix is to check char.IsSurrogatePair(text, i) inside the loop. When it is true, I write "&#" plus the code point from char.ConvertToUtf32, end with ";", and step i past the low surrogate. I gate this on this.Options.alli(), which probably picks the mode that escapes every character. Its name is unclear, so I still need to confirm what it means. Lone or unpaired surrogates still fall through to WriteEscapedChar unchanged.

In the finally block, after flushing, the context stream is disposed whenever context.GetIsReady() is false. That can close a stream the caller passed in. I add a check that context.GetStream() differs from the local stream, so only a stream created internally is disposed. Tests should pin down two things. An emoji in the input becomes a single decimal reference, and a trailing high surrogate does not cause an index error. The caller's stream is still open after the write.